The main form's report, table-viewer and new-project code is out of step with the libraries it uses. It needs to build and behave correctly again. Named reports are looked up in the GEMSTIP assistant's private and shared folders. They should be looked up in the report builder's folders.

When a user asks for a report by name, it should be found in the report builder's private folder first, then its shared folder. A private report should still win over a shared one with the same name. The table viewer, project creation and preferences dialogs should keep working as they do now.

The report lookup loops x from 1 to 2 and uses Choose to pick the private folder, then the shared one. It passes clsAIAssistant.enumAIType.GEMSTIP to both Project.PrivateDir and Project.SharedDir. That is the wrong key for report definitions: the .rdl files belong to the report builder, so the lookup should use enumAIType.ReportBuilder. I keep the rest of the loop as it is. The name's extension is forced to rdl, the first folder that holds the file opens frmReporting, and Exit For stops at the private hit.

Next are the form-showing calls. This file calls ShowEx and ShowDialogEx unqualified, as if they were plain module functions. Elsewhere the same helpers are being called either as instance extensions (f.ShowDialogEx(Me)) or fully qualified as Extensions_Forms.ShowDialogEx. The bare names probably no longer resolve cleanly here, or are ambiguous, so I qualify them with Extensions_Forms. I prefer that to rewriting each site as an extension call because it leaves argument order and behaviour untouched, and it matches the form already used for ShowEx in the sibling menu handlers. Return values still matter. A Cancel result from frmCreateProject disposes the form and returns False. An OK result from frmPrefs goes on to SetProject. A cancelled preferences dialog still returns True, because the project already exists.

GetRecordCountAsync is being called with viewName and an explicit Nothing. Other callers now pass only the table name, which suggests the second parameter is gone or optional. I drop the Nothing here. It is worth a quick look at the method's signature to confirm the count semantics have not changed, since the title text uses Min(count, 5000). The view check against Proper(viewName) and the early Return True for a missing view stay as they are. The file also relies on WorkingItems being visible from frmMain. That constant is being introduced on the partial class elsewhere, so nothing further is needed here.

A test should pin down the report lookup. When a same-named .rdl exists in both the ReportBuilder private and shared folders, the private one opens. When only the shared one exists, that one opens. A name given with another extension should still resolve to the .rdl. Beyond that, the file must compile, and the create-project flow must return False on Cancel and True when preferences are cancelled.